On the system stage, a marked layout object fails to stop its layout when the marker is not its first UI component. Whatever UI component comes first gets disabled instead, which can switch off an image or a button. Only the marked component should be disabled.

StopLayoutGroup checks whether the object has a VELVEREN.Display.IStopLayoutGroup. If it does, it takes GetComponent<UIBehaviour>() and sets enabled to false. That fetch returns the first UIBehaviour on the object. The old doc comment admits this is not necessarily the marked component. When an object carries, say, an Image ahead of its layout group, the Image vanishes and the layout keeps running. The new system stage setup builds objects with several UI components, so the order matters.

The fix is to fetch the IStopLayoutGroup component once and cast it to UIBehaviour with as. I disable that cast result if it isn't null. An interface that isn't a UIBehaviour yields null and is skipped rather than disabling something else. One lookup also replaces the two. A test should put another UIBehaviour before the marked layout group, run the stop, and check that only the marked component ends up disabled.